In the personnel decree (حکم کارگزینی) form, clicking «ویرایش» while a just-saved decree is open on its own tab can title the form with the wrong decree number. The title is taken from whichever row is current in the header list, not from the decree being edited. Editing from the decree's own tab should show that decree's number. Editing from the list should still show the selected row's number, so the user can see which decree they are changing.

In `Type.Edit`, `lblTitle.Text` is built from `" ویرایش حکم کارگزینی "` plus `grdHdr.CurrentItem(0)`. That is right when the user picks a row on the list tab and presses «ویرایش». But after `SaveDecree` the form stays on the decree's own tab, and the list's current row need not be the decree in `txtNo`. Probably the grid still points at an older row or has not been refreshed. So the title can name a different decree. My fix is to pick the source by tab: on tab 0, keep `grdHdr.CurrentItem(0)`; on any other tab, use `txtNo.Text`, which is the number the user is looking at. I prefer this to always reading `txtNo`, because on the list tab `txtNo` may not yet hold the selected row's number when the title is set. I also prefer it to always reading the grid, which is the bug itself.

The existing test in `EmpHokmTests` should pin both paths. After saving decree 10, it clicks «ویرایش» on that tab and expects " ویرایش حکم کارگزینی 10", then «انصراف». Next it opens the list, mouses down on row 0 (decree 9), edits and cancels, then double-clicks the row. The expected titles become "نمایش ... 10", "ویرایش ... 10", "ویرایش ... 9 9" and "نمایش ... 9 9". The later asserts, on the 700000 amount, `H1_KindE` 90 and the month close, should pass unchanged.